The ticket glyph's nudge animation takes its timing from DimAlpha, a transparency value that has nothing to do with timing. Anyone tuning how dim the glyph looks would also break the nudge's rhythm. The nudge timing should stand on its own, with its current shape kept.

Nudge splits the phase into three parts. The first rises to NudgeUnits over [0, DimAlpha). The second overshoots to -NudgeUnits/5 until 0.55, using a fixed 0.1 span. The last settles back to 0 over a span of DimAlpha, starting at 0.55. These parts only join cleanly if DimAlpha is exactly 0.45, since 0.45 + 0.1 = 0.55 and 0.55 + 0.45 = 1. So an alpha value is standing in for a timing breakpoint only because the numbers match. That is probably the case today. Any change to the dim level would leave a jump in the curve, or an overshoot segment that runs past 1 before the next branch takes over.

I'll write the breakpoints as plain 0.45 literals alongside the 0.55 and 0.1 that are already there. That keeps the three segments visibly consistent. A named timing constant is an alternative, but it would hide the fact that 0.45, 0.1 and 0.55 must add up together. Other uses of DimAlpha elsewhere still need a check for the same coupling. A test should pin down these values: Nudge is 0 at phase 0, NudgeUnits at 0.45, -NudgeUnits/5 at 0.55, and it returns to 0 by the end of the phase. Each segment boundary should also be continuous.